When a print request's badge is decoded, the code looks for the matching printer process through the background service's worker. In the standalone Print Dispatcher program there is no such worker, so that lookup fails. Requests printed from the program should update their printer process just as they do under the service.

After decoding, the code loops over PrintDispatcherService.printDispatcherWorker.dispatcher_Process.PrinterProcesses. It compares each process's request by reference so that only the process holding this exact request is updated. That path only exists when the background service is running. In the Print Dispatcher program the printer processes belong to Controller.dispatcher_Process, and the worker is probably null there. The dereference then fails, or at best never finds the process.

I'll pick whichever holder exists, taking the worker's dispatcher_Process if there is a worker and otherwise Controller.dispatcher_Process. The loop is skipped when neither is set, so a missing holder no longer throws. I'm not adding a flag or passing the holder down, because the null-conditional fallback is enough and keeps both hosts working. A test should drive the program itself, dispatch a couple of requests to a printer, and check that each one reaches COMPLETED with its issuance number recorded.